The command classes reach their data store and view manager through inconsistent qualifiers: some use `base.DataStore`, some `this.DataStore`, and some `base.ViewManager`. Access to these inherited members should read the same way in every command, so the code is uniform and easier to scan and maintain.

In this command, the query setup builds the SqlCeCommand from `base.DataStore.Connection` and gets the view number through `base.ViewManager.GetView(base.ViewName, out file)`. Sibling commands use `this.DataStore` or `base.ViewManager` for the same members. The qualifiers probably make no difference at runtime, since the members are probably inherited and not hidden or overridden in these classes. I should still check that for each class, because if a derived class declares its own `DataStore` or `ViewManager`, dropping `base.` would silently switch which member gets used. That is the one real risk here.

I'm taking the unqualified form for `DataStore` and `ViewManager` across all the commands, and leaving the `ViewName` arguments as they are to keep this change narrow. While I'm in these files, I'll remove the `OpenNETCF.DebugMessages` using directives where they look unused, but I need to confirm each one compiles without it. Behaviour should not change, so the existing tests that cover these queries should keep passing. The main guard is a clean build across all the command files.